When an object's material gains a bitmap texture where it previously had none, the object is not treated as updated, so the new texture is never sent. Adding, removing or changing a bitmap texture should all count as an object change.

Today `isUpdated` in `ObjectData` compares the stored material with the new one. When both sides have a bitmap texture, it compares them and flags a difference. When only the stored side has one, that also counts. But when the new material has a bitmap and the stored one does not, nothing sets `updated`. The summary comment even documents this as intended: an added bitmap is not a change. That leaves the receiving side showing a stale, untextured object. The fix is small. Where the new material's bitmap exists but the stored material has none, I set `updated` to true. That matches how the removal case is probably already handled. I also update the summary comment to say that added, removed or changed bitmaps all count.

The existing test pins the old behaviour. It asserts false for stored data built with `Sent(false, ...)` and compared against `Sent(true, ...)`. I flip that assertion to true. The test name mentions a bitmap added that does not count, so I rename it to describe only changes that count. The reverse case, `Sent(false, ...)` against stored `true` data, should keep asserting true.